The custom message box is still a placeholder window. It does not show the text callers assign to it, and it does not report which button was pressed. The seal management and dynamic-password windows depend on it to show validation errors and exceptions. It should show the message, offer Cancel only when asked, record OK or Cancel, and let the user drag it.

Right now MessageBoxX only runs InitializeComponent. Callers such as the seal add/delete window and the dynamic-password window create an instance and then set the static MessageBoxX.Message and MessageBoxX.IsCancel before calling ShowDialog. The constructor has already run by that point, so it is too early to read them there. I read them in a Window_Loaded handler instead. It puts Message into tbMessage, shows btnCancel only when IsCancel is true, and puts focus on btnOK.

I set selectBtn to "Cancel" at load, so closing the window without clicking a button still counts as Cancel, not a stale OK from an earlier dialog. The OK and Cancel handlers set selectBtn and close the window. A left-button MouseDown calls DragMove, which probably means the window is borderless; that is the same handling the help window uses. I still need to check that the XAML wires up Loaded, MouseDown and both Click events. A test should confirm that the message text appears, that Cancel is hidden when IsCancel is false, and that selectBtn ends as "OK" only after OK is clicked.